Loading the sync folders screen can crash with a null reference. This happens when a sync folder record hasn't been set up yet, or when the device has a camera roll album but no matching outbox album. The screen should load and treat missing pieces as needing repair, not throw.

The view model reads syncFolder.FastSyncId unguarded in the check that decides isRepair. Just above it, syncFolder is only renamed and saved inside a conditional block. That suggests it can legitimately be null on some paths, and in that case, when App.CurrentUserPrefs.FastSyncId is non-empty, dereferencing it throws before isRepair is ever set. Using syncFolder?.FastSyncId makes string.IsNullOrEmpty see null and flag a repair. That is the right outcome for a missing record, and it is better than adding a separate null branch.

Later, the camera roll block is entered when albumCameraRoll is non-null. It then immediately calls GetDeviceAlbumName(albumOutbox.Name), which throws if there is no outbox album. I'll require both albums to be non-null before entering. The camera roll sync folder then simply isn't set up in that case. Whether that absence should also trigger repair still needs a look. Tests should cover a null syncFolder, which should yield isRepair true, and a camera roll album without an outbox, which should not throw.